In the RALSATO.Common.Operations info-card and info-field operations, some local variables have misleading names: `tst` holds a `RndvRqOperations` instance, `laziness` holds a list of info fields, and `headers` holds a single attribute header. These names make the methods harder to read and review. They should say what each variable holds. Behaviour must not change.

`GetInfoCard` creates a `RndvRqOperations` named `tst` just to call `GetRequest` and then find the matching info card. The attribute-creation method gets a single object from `uow.Attribute.GetActiveHeader(newAttribute.SHORT_DESC)` and calls it `headers`. It sets `Value`, `ParentId`, `ParentNode` and `SecondaryParentId` on it and passes it to `AssignAttribute`. The plural name suggests a collection, and that misleads anyone checking the parent mapping the comments say must match `GetAll`. The same `tst` pattern appears in the request `GetInfoField`. In the request and sample `GetInfoFieldLazy` methods, the result of `GetLazy` is called `laziness`, although it holds info fields.

I am renaming these locals only: `requestOperations`, `header` and `infoFields`, in every place they appear, so the names match across the related operation classes. I am not extracting a shared helper for the repeated `RndvRqOperations` lookup or changing how `GetRequest` is called. That would mix a structural change into what should be a pure readability change. The parameter names (`IC`, `ICNODE`, `RQ`) are also kept, because they form the public method signatures and callers may depend on them. These are local renames, so existing tests should pass unchanged. No new test is needed beyond confirming that the code compiles and the current suite stays green.